The progress dialog shown during data migration builds all of its controls by hand in the constructor, using object initializers and an AddRange call. Because of this, the Visual Studio forms designer cannot open the form, and anyone who wants to move a label or resize the progress bar has to edit coordinates in code. The other dialogs in the Forms namespace are being brought into the same state. I want this form to open and edit in the designer. It should look and behave exactly as it does now, and its members should carry the same kind of XML documentation as the rest of the project.

At the moment the FormProgress constructor saves the source database path into _path. It then creates lblInfo, prgBar and lblCount inline with Point and Size literals. It sets the client size to 384 by 100, a fixed dialog border, no control box, centre-screen start position and the title "データ移行", and it wires Shown to FormProgress_Shown. Everything works, but the designer only understands layout written inside an InitializeComponent method in its own serialized style, so this form is opaque to it. The same pattern appears in FormTimeEdit, FormHelp and FormDirPickcerDialog, and those are being converted alongside this one, so I want all of them to end up with the same structure.

My plan is to add a private InitializeComponent inside the usual "Windows フォーム デザイナーで生成されたコード" region and write it the way the designer writes it. That means fully qualified System.Drawing and System.Windows.Forms names, one comment block per control, SuspendLayout at the start, ResumeLayout(false) at the end, and one Controls.Add call per control. Once nothing else in the file uses System.Drawing, the using directive for it can go. I considered a separate .Designer.cs partial class, which would be tidier. I am keeping the region inside the class instead, because the class is not declared partial and the sibling forms are being handled the same way in the same file. Putting the region at the bottom of the class also leaves the real logic easy to find at the top.

Every value has to carry over exactly. lblInfo goes at (12,12) with size 360×20 and the initial text. prgBar goes at (12,40) with size 360×24. lblCount goes at (12,70) with size 360×20 and MiddleRight alignment. The form keeps its client size, ControlBox false, FixedDialog border, CenterScreen start position, title and Shown handler. The designer also wants a Name set on the form and TabIndex values on the controls. Setting TabIndex to 0, 1 and 2 in the old AddRange order keeps focus order the same as before, and calling Controls.Add in that same order keeps the z-order. I also reorder the field declarations to lblInfo, prgBar, lblCount so they match that order.

The one thing I have to watch is ordering inside the constructor. InitializeComponent must run before anything touches the controls. Assigning _path after it is harmless, because the migration only runs in FormProgress_Shown, and that fires long after construction. The Shown handler subscription now lives inside InitializeComponent, so I must remove it from the constructor, otherwise the migration would run twice. The public helpers setRange, setLabelMax, setInfo, resetBar, increment and both setLabelNow overloads keep their bodies unchanged. They only gain summary comments. I also document _path and _max, and the constructor's path parameter, to bring the file up to the documentation standard of the other forms.

Nothing outside this class should need to change. The constructor signature stays FormProgress(string path), and all the public method names stay the same, so whatever code drives the migration should compile as before. It is still worth a quick search to confirm nobody reaches into the control fields by reflection or by name. The control Name values do not change, so even lookups by name would still work.

For testing, the check is mainly visual and behavioural. The form should open in the designer without errors. At runtime the dialog should appear at the same size, centred, with no control box. The migration should run exactly once on Shown, and the dialog should close itself when it finishes. The count label should read "now / max" right-aligned as the bar advances. An automated test could construct the form and assert the control bounds, the ClientSize and the ControlBox flag, which would catch a typo in a coordinate.